In Course, the code that aligns a newly loaded level between the fixed start and end pieces stores its offsets in variables called finishLineZeroScale and finishLineOneScale. These names hint at scaling or a finish line, but neither is involved. This makes the gap-free joining logic hard to follow. The variables should be renamed to say what they hold, with no change in behaviour.

The placement first takes the vector from the level's first span marker to the level's own origin, which is level.transform.position minus span[0]. It adds that to the start object position plus the offset to startSpan[1], so the level's start span lands on the start piece. After activating the level, it takes the vector from the level origin to span[1]. It then adds the offset from endSpan[0] to endObject to move the end piece onto the level's end span. The math is correct. The names finishLineZeroScale and finishLineOneScale suggest a scale factor, which is misleading.

I'll rename them levelFromSpanStart and spanEndFromLevel, following the "A from B" direction of each subtraction. That makes the sign of each vector clear from the name alone. startFinishSpanDiff and endSpanDiff are already understandable, so I'll leave them as they are. Both variables are locals, so the rename stays inside this method and nothing else needs updating. No behaviour changes, so no new test is needed. Any existing check that the start and end spans meet without gaps should still pass.